In the scene editor, the channel list hides the wrong channels. Once one channel of a device is in a scene, the other channels of that device can disappear from the list too, so they cannot be added to the scene. The list should hide only the channels that already have a row in the open scene, whichever scene row is selected.

Today the filter over pnlChannel4 asks CsConst.myGloableScene whether any stored entry matches the channel control's SceneID, SubnetID, DevID and DevType. ChannelID is never compared, so one entry for a device hides every channel of that device. The check also relies on the SceneID carried by the channel control, not on the scene that is actually open. Adding ChannelID to the query against the global list would fix the first problem but not the second. The global list can also disagree with what the panel shows while a scene is loading or has just been edited. So I compare against what the user sees: the UserChannel rows in pnlScene2, matched on ChannelID, SubnetID, DevID and DevType.

This makes the result depend on pnlScene2 being filled before the filter runs. The grid's row-change handling matters here, and the guard against Mono raising the event twice belongs with this work. A test should build a scene holding only channel 1 of a device. It should then select two scene rows in turn and assert that channel 1 is hidden and channels 2 to 4 stay visible each time.